Choosing "New" or "Define" for a sensor in the LTC start view opens an empty form today, so a sensor cannot be created or changed on the pendant. The view should list the sensor's SENSOR_PHYSICAL parameters (task, sensor type, device name, robot tool, tracking use and the lap and butt joint settings), plus a name field for a new sensor, and let each be edited. OK should check the input and save it: for a new sensor, create it and its data module so it shows up ready for calibration IDs. Cancel should change nothing. Invalid input should be refused with a message and nothing written.

Right now LTCDefineSensor derives straight from TpsForm and both of its constructors are empty, so the form opens blank. The only real code in it is the part that writes the sensor's data module LTC__[sensor]Data from the temp path in TMP_DATA_MODULE_PATH, and nothing calls it yet. The start view already opens this form for a new sensor and for an existing one (by name, with createNew false), so what is missing is the form's behaviour.

The calibration ID view needs the same kind of screen: a list of PROC attributes, each edited with the number input pad, where OK saves and Cancel closes. I'll put that in a shared abstract base, LTCParameterListView, and not build a list view inside this class. The base keeps each row's attribute and the value it was first shown with. That lets it write only the attributes that changed, and lets a subclass read a row by attribute name. LTCDefineSensor then comes down to an attribute table (Task, SensorType, DeviceName, RobTool, UsedForTracking, LeftLapJoint, RightLapJoint, ButtJoint), the matching text keys, and a Save override. For a new sensor I add a first row with a null attribute for the name. WriteChangedValues skips it, and ValueOf(null) finds it. The parameterless constructor just chains to (null, true), so a new sensor starts with empty values, and an existing one gets its name in the title label.

Save has to check everything before it writes anything, because a refusal must leave the configuration untouched. For a new name I refuse when it is empty, when it is longer than LTCStartView.MAX_LENGTH_OF_SENSOR_NAME, or when a SENSOR_PHYSICAL instance of that name already exists. I check that last one by reading its Task attribute and testing for null. For both new and existing sensors, the task must be a normal RAPID task, and the sensor type must exist as a SENSOR_TYPE instance. I test that by reading its Dimensions. Each refusal uses a resource string, formatted where it takes an argument, and returns false, so the view stays open.

IsNormalTask gets the task through the controller's Rapid domain and compares TaskType with Normal. A task that does not exist throws, so I catch the exception and return false, which gives the same "bad task" message. I dispose both the Rapid and the Task objects. The System using is needed for Exception. The Tps.Windows.Forms using is no longer needed here now that the base class handles the form.

Only after the checks pass do I create the instance for a new sensor, write the changed values, and then create the data module with the name and task. The module comes last because it depends on the task, and it should only exist when the configuration write went through. For an existing sensor only the edited attributes are written. An unchanged value is never rewritten, and the name is never editable.

Tests should pin down several things. A new sensor has to appear in the start view's list with its task and no calibration ID. Its RobTool has to be stored, its data module data has to exist (for example LTC__WeldingLaser14_3_Precision is [0,0,0]), and the new-calib-ID command has to be enabled for it. When defining an existing sensor, cancelling the pad and cancelling the view must both leave RobTool as it was, and OK must write the new value. Each refusal case needs its own test: empty name, name too long, duplicate name, unknown task and unknown sensor type. Each should show the exact formatted message, create no instance, leave the existing sensor alone, and keep the view open.